When a server command connection closes or the command object is disposed, the command handlers it registered with the database's server command service stay registered. Commands can keep being routed to an object whose client is gone, and those registrations are never released. Disposing the command object, whether explicitly or because the callback's Closed event fired, should unregister every handler it registered so that closed connections stop receiving commands.

Right now RegisterCommandHandler adds the command name to _supportedCommands and calls _database.ServerCommandService.RegisterCommandHandler(commandName, this), but it throws away whatever that call returns. DisposeAsync only sets _isDisposed and returns a default ValueTask. The service therefore still holds a reference to this object and keeps routing commands to it after disposal. I am assuming the service's registration call returns a handle that undoes the registration when disposed, but I need to confirm its return type and disposal behaviour. Going through the service's handle seems better than adding an unregister-by-name call, because that would need new API on the service and could also remove a registration made by some other handler for the same name.

I want to hold on to each handle in a ConcurrentBag<object>, because registration can happen concurrently. In DisposeAsync I will drain the bag with TryTake, awaiting IAsyncDisposable handles and calling Dispose on IDisposable ones. Draining means a second dispose finds nothing left to release. This makes DisposeAsync async, so OnClosed's comment about the ValueTask already being completed becomes wrong and has to say it is not awaited. A test should register several commands, dispose the object, and check that every registration was released exactly once, including when the Closed event fires and DisposeAsync is then called again.